The menu's command handler and its text setter accept untyped arguments and cast them inside. Their own doc comments warn that a menu point that is not a string, or a click flag that is not a bool, makes them throw at runtime. Any caller can pass the wrong thing, and the mistake only shows up when that menu point is hovered or clicked. I want these entry points to state their real argument types, so that wrong calls are caught when the code is compiled. Menu behaviour, texts, sounds and scene loads must stay exactly as they are.

Right now `DoCommand` takes two `object` parameters and casts them everywhere it uses them. `(string)menupoint` appears in every comparison and in the assignments to `menupointOld` and `actualMenupoint`. `(bool)onclick` appears at each click check. `SetText` does the same: it takes an `object` and casts it to `string` before assigning it to the `TextMesh` on `infoTextObject`. The doc comments admit the weakness: the casts throw if the wrong type comes in. An unboxing cast to `bool` fails on anything that is not a boxed bool, null included, so a bad call only surfaces when that menu point is actually used.

Nothing in the method body needs `object`. Every use immediately casts to one fixed type, and nothing checks the runtime type. The fix is to declare the parameters as `string` and `bool`. Then every cast goes away and the comparisons read plainly, such as `menupoint == "play"` and `if (onclick)`. I prefer this to keeping `object` and guarding with `is` or `as`. Guards would only turn a crash into a silent no-op, and the code has no sensible fallback for an unknown type. I also prefer it to adding typed overloads next to the untyped ones, which would leave the fragile path in place. With typed parameters the doc comments can drop the sentences about throwing casts. For `DoCommand` the note that a change of point plus a click plays the sound twice is still true. For `SetText` the note that `infoTextObject` must carry a `TextMesh` is still true.

Behaviour should not change. The sound logic still compares against `menupointOld`, updates it, and plays again on a click. The "actual" branch still replays `actualMenupoint` with `true` on a click. That recursive call already passes a string field and a bool literal, so it fits the new signature. Every branch keeps its `SetText` texts, `LoadLevel` targets and `OpenURL` calls. A null `menupoint` behaved the same before, since casting null to `string` is allowed, and it still matches none of the branches. A null or non-bool `onclick` can no longer reach the method at all.

The callers need a look. They live elsewhere in the project and all of them have to pass a real string and a real bool. Before, any argument compiled; now a caller that passes something loosely typed will fail to build and must be fixed there. `SetText` is also worth checking if anything reaches it by name through Unity messaging instead of a direct call. A string argument should still bind to a `string` parameter, but I would confirm this rather than assume it. I expect no other code to change with this.

Some quirks stay as they are because they are documented behaviour, not part of this task. Hovering "about" sets neither text nor pictures, and clicking it only logs. The "actual" point never overwrites `actualMenupoint`. I keep the body's structure as it is so the change stays a pure signature tightening.

A test should pin the sound count. Hovering a new point plays once, clicking the same point plays once, and a new point plus a click plays twice. A hover on "actual" should leave `actualMenupoint` unchanged, and a click on "actual" should re-run the last real point. A hover on "play" or "quit" should put the expected text into the `TextMesh`, and a call to `SetText` should copy its string into `TextMesh.text`. Beyond that, a call with a non-string menu point should simply fail to compile.